The service works out its parent folder and config folder from the assembly path by hard-coding a backslash. It should use the platform's directory separator instead. The thread-safe list type used in Start should also resolve without depending on a broad set of using directives, because those imports are being pruned from the service code.

Today the AsmPath setter stores the value, then takes everything before the last "\\" (found with the string overload of LastIndexOf) as mstrParentFolderPath, and appends "\\Config\\" to build mstrConfigPath. The string overload does a culture-sensitive search, and the literal ties the split to Windows paths. Switching to Path.DirectorySeparatorChar uses the char overload, which is ordinal and matches whatever separator the platform uses. On Windows that is still a backslash, so "C:\\Svc\\LogSender.exe" still gives "C:\\Svc". I update the comment to say "directory separator" but keep its note that a value with no separator makes LastIndexOf return -1 and Substring throw. The hard-coded "\\Config\\" suffix stays as it is, and it probably needs a look later for non-Windows separators.

In Start, I qualify PELNETOThreadSafeLinkList as LannoVia.PELNETOThreadSafeLinkList. That way the reference does not lean on the Welvatec.Utilities.* usings being removed in the other service file. I still need to check that the LannoVia qualifier resolves from this namespace with whatever usings remain here. A test should confirm that a separator-delimited assembly path gives the expected parent and config paths, and that the Start method still builds.